The chapter-title tracking handler names its local variables in snake_case (text_component, matched_chapter). The rest of the code uses camelCase for locals, so these two stand out and make the file read inconsistently. Rename them to follow the project's camelCase convention. Behavior must stay exactly the same.

This handler only looks at subtitle text in the TrialRoom scene. It casts the component to Graphic and stores the result in a pattern variable. It then loops over _titleTags, comparing the text against each localized title, and records the matching index. If nothing matches, tracking is reset, but only when the tracked component is the same one. If the component or chapter changes, tracking is re-armed. The two locals that hold the cast component and the matched index use underscores. The fields (_target, _chapter, _announced) and other locals such as localization use the usual C# style. This is a pure naming fix, so I rename the two locals to textComponent and matchedChapter.

Both names are method-local, and one of them is a pattern variable. That means nothing outside this method refers to them, and no other file needs to change. I have to update every use, including the reset comparison and the two assignments in the re-arm branch, and make sure neither new name clashes with a field or another local. The compiler will catch any use I miss. Behavior does not change, so existing tests should pass as they are and no new test is needed.